The tutorial test only checks the collected exceptions partway through, right after returning to the world map. Exceptions raised later in the VIP tutorial flow go unnoticed and the test still passes. The test should fail if any exception occurs at any point during the run.

Right now `Assert.Empty(exceptions)` runs just after the two `BackKey()` calls and the check that `States.current` is a `WorldMapState`. Everything after that goes unchecked: the VIP tutorial FSM from `TutorialHelper.GetFSM()`, the stage win, and the reward checks on `VIPService` and the installed PistonBlock upgrade. An exception logged there only lands in the list, and nothing looks at the list again. If that step throws, or logs an error and carries on, the test still reports success.

The fix is to move the check to the very end of the test, after the upgrade assertion. Since the list probably only grows, one final check also covers the earlier point, so I don't need to keep both. A failure then points at the run as a whole rather than a phase, but the exception contents say where it came from. Nothing else needs to change. The test now pins down that the whole tutorial sequence, VIP rewards included, finishes without any captured exception.